When a user types a name for a custom media, only the entry for the current display language changes. The names for other languages and for the printer stay stale. Typing a name should update every language, with the printer name ("prn") cut to fit 11 characters.

The Name setter on MediaInfo looks up the NameList entry whose Lang matches the current Lang. If there is one, it sets that entry's name. If not, it appends a new entry. Other languages, such as "en", "ja" and the "prn" printer entry, keep their old names. The media then shows different names depending on language, and the printer gets a name the user never typed. I plan to keep the "add an entry for the current Lang if missing" step. After that I'll loop over every entry and write the value to each one. For "prn" I'll take the first 11 characters when the value is longer. A null value or a short value is written unchanged. I'll also update the doc comment to describe this behaviour.

The test should start from a list with "en", "ja" and "prn" entries and a Lang of "fr", which is not in the list. It should check two things. First, "fr" is appended at the end, so the existing order is kept. Second, "My Glossy Paper" becomes "My Glossy P" only for "prn", and every other language gets the full string.